The patcher core is hard to read because of cryptic local names like `vind` and `_vind` in the version check, and leftover clutter such as a redundant delegate cast. I'd like the code tidied so the intent is obvious from the names alone, with no change in behaviour: the same pending versions get picked, and the same callbacks and requests run.

In `CheckVersion`, the transcribed server list is scanned for `currentVersion`. `vind` holds the position where it matched. If it matched and the installed version isn't "start_version", `versions` is sized to `newVersions.Length - vind - 1`, and `_vind` walks it while copying the entries after the match. The names say nothing about what they hold. I'll call the first `installedIndex` and the second `pendingIndex`. The comparisons, bounds and loop structure stay exactly as they are, so the result is identical. That includes the scan keeping the last matching index, because it uses `continue` rather than stopping. In the constructor, the method group is wrapped in an explicit `RemoteCertificateValidationCallback` cast before being assigned to `ServicePointManager.ServerCertificateValidationCallback`. The compiler converts the method group on its own, so I'll drop the cast and leave the callback and its process-wide scope unchanged.

The same pass goes through the neighbouring core files. It renames parameters and locals in `SetVersion`, the version-file helpers, the download helper and the folder-difference progress, drops an unused `factor` in the unzip code, and inlines a temporary or two. A test should confirm that a list containing the installed version yields exactly the later entries in order. It should also confirm that "start_version", or a missing version, still falls through to the existing else branch.